The strongly typed record classes in the project data layer have misleading names. Project contact records are typed as `TaskContact2`, task contact records as `ProjectContact2`, dream team roles as `ProjectRecord2`, and metric tracking entries as `MetricTrackingEntry2`. Anyone reading or calling `LoadById`, `ParentProjectContact` or the copy methods gets a type that names the wrong entity or carries a meaningless suffix, which invites wrong casts and confusion. I want each record type named after the entity it represents, and every public signature and cast updated to match. Copying, parent lookup and collection behaviour must stay exactly as they are now.

Right now `ProjectContact` works entirely in terms of a type called `TaskContact2`. `CopyShallow` builds a new `TaskContact2` from `this`. `CopyDeep` hands the copy to `CopyDeepHelper` as a `TaskContact2`. `LoadById` returns `TaskContact2` from `database.ProjectContacts.FindById`. The `ParentProjectContact`, `FetchMasterParentProjectContact` and `MasterParentProjectContact` members and the cached `masterParentProjectContact` field all use that type, and so do the casts in `ChildProjectContactCollection.AssociateRecord` and `BreakAssociation`. The task contact code has the mirror problem: it uses `ProjectContact2` for its own records. The names are crossed, and it is unclear why. A reader of `ProjectContact` is told its records are task contacts, and the reverse holds in `TaskContact`. `MetricList` and `TeamRole` carry the same kind of opaque numbered names.

The cause is purely naming. Behaviour is correct today, but the type names in public signatures misdescribe the data. I will rename each record type to a name that says what it is: `ProjectContactRecord`, `TaskContactRecord`, `DreamTeamRole` and `MetricTrackingEntryRecord`. Then I will update every declaration, cast, `new` expression and `typeof` that refers to them.

I considered keeping the old classes and adding correctly named subclasses or aliases alongside them. That would leave two names for one thing, and casts like the one in `CopyShallow` depend on the runtime type being the record type. A thin wrapper type would make those casts fail or force duplicate logic. A straight rename keeps a single runtime type per table, so the existing casts stay valid. It is a breaking change for callers of `LoadById`, `ParentProjectContact`, `MasterParentProjectContact` and the protected `FetchMasterParentProjectContact`, so every use across the project has to be updated together.

Several things outside these members have to line up. The typed tables (`database.ProjectContacts`, `TaskContacts`, `TeamRoles`, `MetricTrackingEntries`) probably declare their `FindById` and element types in terms of the old names. They need the same rename, or `LoadById` stops compiling. In `MetricList`, `CreateRecord` and `GetRecordComponentType` must keep naming the same type, or the list will hand out records of a type it does not advertise. I also still need to check whether any code resolves record types by their string name, for example in serialization or configuration. That would silently break after a rename. The encoded column-name strings passed to `AddRecordIdFilter` and `CopyRelatedRecord` are not touched.

The edge cases are the existing behaviours that must survive unchanged. In `CopyDeepHelper`, a null result from `CopyRelatedRecord` still skips that child. Each non-null child copy still gets `ParentProjectContactId` set to the parent copy's `RecordId`. `AssociateRecord` still sets `ParentProjectContactId` from the parent's `AssociationId` before the cache is dropped. `BreakAssociation` still resets it to `Guid.Empty` and invalidates the cache. The key-checked cache in `FetchMasterParentProjectContact` keeps its logic; only its declared type changes.

A test should check the following:
- `LoadById` returns a `ProjectContactRecord` for a known association id and null for an unknown one.
- `CopyShallow` and `CopyDeep` produce instances of the renamed type.
- Deep-copied children point at the new parent's id rather than the original's.
- Associating and breaking a child through `ChildProjectContactCollection` sets and clears its parent id.
- For `MetricList`, the object returned by `CreateRecord` is an instance of the type returned by `GetRecordComponentType`.
- Matching checks apply to the task contact and team role copy paths.